A freshly constructed SessionColorSettings fills the session area with the wrong color: FillBrush keeps the Color default until AreaColor is first assigned, so it does not match the area color the settings report. FillBrush should always reflect the current area color, including right after construction.

Right now _fillbrush is only written inside the AreaColor setter, where it is copied from _areaColor right after that field is updated. Until someone assigns AreaColor, _fillbrush stays at the default Color value while _areaColor holds its own default. So a newly created settings object reports one AreaColor but paints with a different FillBrush. The comment on _fillbrush even describes this mismatch. Any consumer that reads FillBrush before touching AreaColor, probably the chart rendering, gets the wrong color.

The simplest fix is to copy _areaColor into _fillbrush in the constructor, next to the existing copy in the setter. Making FillBrush compute from _areaColor each time would also work, but FillBrush is its own field that other code may rely on, so I keep the field and just keep it in sync. I also update both comments to say the copy happens in the constructor and in the setter. A test should build a default instance and assert that FillBrush equals the default _areaColor. A second check should confirm that setting AreaColor still updates FillBrush.